Players who hit a problem have no easy way to share what the in-game console showed them, because its output is only visible on screen. The console should be able to write its current contents to a text file on the user's desktop, so players can attach it to bug reports.

The console already runs commands such as changeLanguage, and it shows responses like "Language locale changed to => fr". None of that output is kept outside the UI, so when a player reports a bug nobody can see what the console said. I want an ExportConsole command that the player types like the others. It writes the console's accumulated text to a file on the desktop and replies with a message starting "Exported console to", followed probably by the path. The test fixture exposes a Folder root, so the desktop location should probably resolve through whatever path abstraction the game tests already use rather than the real user profile. That needs a look before I wire it up.

The file name is Console_export.txt. It has to hold the history as displayed, including replies to earlier commands, and not only the last line. For the test, I open the console with Tilde and run changeLanguage fr. I create Folder/Desktop myself, because the command should not have to guess whether that directory exists. Then I check both the reply and that the exported file contains the language-change line.